The park scene's Update in GUI_miasto_park declares a local boolean that is always true and compares the two "goal met" flags against it before granting a foal. This makes the aspiration check harder to read than it needs to be. Simplify the check so the flags are tested directly. Foal-granting behaviour must stay exactly the same.

Right now Update sets a local `WARUNEK` to true at the top and never reassigns it. In both places where the foal is granted, the code checks `spelnione1 == WARUNEK && spelnione2 == WARUNEK`. That is the same as `spelnione1 && spelnione2`. The extra variable only makes a reader ask whether the condition can ever change. It cannot. I'll drop the local and test the flags directly in both branches, including the later one that sets `dzieci = 1`. A named constant would still hide a trivial truth test, so I won't use one.

Behaviour should not change. The aspiration checks that set `spelnione2`, the `dzieci` once-only guard and everything else in the branches stay as they are. I should search the method for any other use of `WARUNEK` so nothing breaks when it goes. A regression check should confirm that a foal is granted only when both ponies meet the same aspiration goal, and only once.